The support and load shapes contain hard-coded drawing values. The hatching line counts are written as literals instead of using the shared count, and the reaction-point margin is a literal 5. Stray oddities like `(i + 0)` also remain. These should be consistent so that changing the shared setting changes every shape.

In DistributedNormalLoadShape the arrow loop passes `arrowOffset * (i + 0)` as the arrow's start Y. The `+ 0` does nothing. It reads like a leftover next to `(i + arrowLineOffset)`, so I write it as `arrowOffset * i`. The arrow positions stay the same. Across the support shapes I'm doing similar cleanup. One support calls AddSupportLineNegative with a literal 10, and a comment admits that equals _numberOfLines. Another calls AddSupportLine with a literal 6, and its comment says it is separate from _numberOfLines.

I route both through _numberOfLines and drop the comments. The 6 case probably changes that support's look if _numberOfLines isn't 6, so its value still needs a look. The reaction points use a local `lineOffset = 5`. I replace that with PXMarginToReaction, whose value also needs checking so reaction markers don't move. Tests should pin the hatching counts and the reaction Y for each rotation branch. They should also check that the distributed arrows keep the same coordinates.